The Galnovan sync service runs on a pool thread with no unit of work around it. Each run may read stored data that an earlier run or another job cached on that thread's database session, and it leaves a session open afterward. Each sync run should read the stored data fresh and leave no session behind on the thread, the way the statistics job already behaves.

Right now ExecutarServico in ServicoParaSincronizacaoGalnovan goes straight into the run. It checks servicoIntegracaoGalnovan.EmpresaSat() and returns early for SAT companies, then goes on to the block query through servicoBloqueios and the executor. Nothing opens or closes a unit of work, so every read uses whatever session is bound to the pool thread. That session can hold cached entities from earlier work, and it stays open once the run ends. The statistics job avoids this by opening a unit of work per run. I want the same pattern here instead of making up a new one.

I'll inject IUnitOfWorkFactory through the constructor. ExecutarServico will wrap the work in a using over unitOfWorkFactory.Criar(), and the existing body moves into a private Sincronizar method. I am not wrapping it in ExecutarEmTransacao the way GerenciadorVendas does. The goal is a fresh session per run, not one atomic transaction over a sync that may make several calls out. The early return for SAT companies now happens inside the using, so the unit of work still gets disposed when the run skips. An exception also leaves through the using and disposes it. Whatever registers this service has to pass in the factory, so that registration needs a look. A test should check that Criar is called once per run and that the returned unit of work is disposed, both when EmpresaSat is true and when the run throws.